When a host command fails partway, for example a bad key name after some keys have already been parsed or an error thrown mid-frame, the keys and axes it set can stay held and leak into the next command. Every command should start with nothing held, however the previous one ended.

Right now `Input.held` and `Input.axes` are cleared in two places. One is after the `frames` loop finishes normally. The other is the catch block in the read loop, which only handles certain exception types, such as `TargetParameterCountException` and `OverflowException`. Any other way out leaves stale input behind. That includes an exception type the catch doesn't list, a throw from `PlayerLoop.RunFrame`, or `Run` being called by something other than that loop. A partial parse, where `Enum.Parse` fails after earlier words were already added, is a concrete case.

Instead of patching every exit path, I'll clear both collections once, at the top of `Run`, before the line is split. That covers an empty line, the `frames` path and the button path alike. It means held input now persists after a command until the next `Run`, which is probably harmless because nothing advances frames in between. I still need to check that nothing else reads `Input.held` in that gap. With that in place, the clears in the catch block and after the loop become redundant and can go. A test should run a `frames` command with an invalid key after a valid one, then a plain `frames` command, and assert that nothing is held during the second one.